The opening-add command misbehaves in several ways. Clicking an area whose group name has no underscore, or whose second part is shorter than two characters, crashes the command instead of ignoring it. In the second picking step, painted areas are rejected even though hatched ones work. That step also shows the wrong guidance prompts. Cancelling after a base point is set leaves the temporary copied elements in the drawing. Re-entering the command's setup can lose the original mark Z-order, so it is not restored at the end. Each of these should behave correctly.

Right now the setup routine saves _drawObjCtrl.MarkZOrder into _tmpMarkZOrder every time it runs, then forces MarkZOrder to 1. If setup runs again before the command finishes, which probably happens when the command restarts after a step, the second save captures the value 1. The restore at the end then writes 1 back instead of the user's real setting. I want the save to happen only on the first entry. A private boolean guard does that: set it when the value is captured, and clear it right after MarkZOrder is restored in the finishing branch, so the next run of the command saves a fresh value. Saving at construction time would be the other choice, but the user could change the Z-order between uses of the command object, so a guard cleared on completion is more robust.

Both places that pick an area element split the group name on '_' and then call Substring(0, 2) on groupStr[1]. A name with no underscore gives a one-element array, and the index throws. A second part shorter than two characters makes Substring throw. I'll check groupStr.Length > 1 first and use StartsWith("A-", StringComparison.Ordinal). That test is false for short strings and never throws. An ordinal compare matches the old exact string comparison, so names that passed before still pass, and the rest are simply skipped rather than crashing the command.

The second picking location only accepts ELEMENT.TYPE_HATCH. I'll also accept ELEMENT.TYPE_PAINT there, since painted areas are valid targets too. The attribute reads and group lookups that follow work on a DrawElement in general, but I still need to check that GetAttr and the group handling return sensible data for paint elements. In that same block the guidance prompts are one step behind. Setting the base point should show ID_CMD_OPENING_ADD_GUID_MSG5 instead of MSG4, and the fallback branch that sets _evtMode to 2 should show MSG4 instead of MSG3. These IDs need to be checked against the Guidance message table so the text matches the step the user is on.

On cancel with _param == 1, the code calls ResetDrag and then restores the open group, but the copied elements tracked by _copyElmCnt and _copyElmAry stay in the drawing. I'll call _drawObjCtrl.Delete(_copyElmCnt, _copyElmAry) right after ResetDrag. I should confirm Delete handles a zero count cleanly, in case cancel happens before any copy exists.

Tests should cover these cases. Run the command twice in a row with a non-default MarkZOrder and check it is restored both times. Click areas named without an underscore, with an empty or one-character second part, and with a valid "A-" prefix, and make sure nothing throws. Pick a paint area in the second step. Check the prompt shown after each click. Cancel after setting a base point and confirm the element count goes back to its value before the copy.